The view-model code is hard to read because of confusing local names and duplicated steps. In the project view, the status-change branch casts the selected row a second time, and the project description is held in a variable called "notes". Other view models have similar naming problems. The wanted outcome is clearer, consistent code with no change in behaviour.

When the project status changes to anything other than "Completed", the handler casts `param` to a `DataRowView` again as `selectedItem`. It then looks up the status by that row's "Name", writes the status through `UpdateStatus`, and stores the row in `_originalStatus`. The method already holds the selected row in `dr`, probably from the same cast, so the second copy only hides that both names refer to one row. I will use `dr` in that branch and drop `selectedItem`. The lookup by name, and its reliance on status names being unique, stays as it is. In the description save, the value read from the "Description" column goes into `notes`. I will rename it to `description` so it matches the column and the `Update` call. Nothing else in that method changes.

The other view models get the same treatment. That covers the shadowing `ManufacturerInputWindow` locals, the `file` array that holds several files, the `imageWidth` declared far from where it is used, the single-use `exp`, and `ProjectOrderHistoryView` in the part project history model. Renaming that property means any XAML bindings to it must follow, and those still need a look. A test should confirm that a non-"Completed" status change stores the same `ProjectStatusId` and resets `_originalStatus` to the chosen row, and that saving still passes the same title and description to `Update`.